Keyboard play needs test coverage. Return should work wherever the Start button does. Pressing Escape in the end-of-level menu should not change which option Return confirms. A player already running right should still jump clear of the ground. Without these checks, keyboard regressions go unnoticed.

In the level-flow test, the Start action is driven only through the "Start" button, held for one frame and then released. In the end-of-level test, for each option I call gc.LevelEnded(), press DownArrow option times, then hold Return and assert that Engine.LevelAsked matches asked[option]. Neither test touches the keyboard beyond that. I also hold Return alongside the Start button so the keyboard route is exercised. Release of Return there still needs a look, since only the button is released explicitly. In the menu loop I press Escape between navigating and confirming, so the test pins down that Escape leaves the chosen option intact. I extend the existing cases rather than adding a separate one.

The player test currently ends after checking leftward movement with A. I extend it: hold D, run one second, press Space, then track the maximum y over 60 frames and assert it exceeds 1. That covers jumping mid-run. D is left held on purpose, since that is the case under test.